Copying or moving several files and folders in the open-files dialog misbehaves in several ways. A move deletes only the first selected source, so the rest stay behind. A read-only or hidden file is treated as a folder. The Cancel button does not stop the operation. Cancelling also deletes items in the destination that existed before the copy started, which loses user data. When no icon handler is set, tree nodes show the full physical path instead of the item name. A move should remove every source, and a cancel should undo only what this run created.

The operation has three stages. It copies each entry of `_ArquivosPastas` into `_Destino`. In move mode it then deletes the sources. If `_Cancelar` becomes true, it rolls back by walking the tree nodes and deleting `_Destino + Nodo.Text`. Every file-or-folder decision uses `Arq.Attributes == FileAttributes.Archive`, and the tree builder passes the same comparison into `DadosArquivo`. That equality test is wrong. An item with read-only, hidden or any extra attribute alongside Archive fails it. So does a file with no Archive bit at all. All of these end up on the directory path, which means `Directory.Delete` or `CopyDirectory` gets called on a plain file.

The move-mode deletion only looks at `_ArquivosPastas[0]`, so a multi-selection move leaves every other source in place. I want it to loop over all sources. Inside the loop, I'll decide file versus folder by testing whether the Directory bit is set, and treat anything without it as a file. That is the only property that actually separates the two cases. I'll use the same bitwise test in the copy loop, the rollback, and the `DadosArquivo` flag, so all four places agree.

Rollback is the riskier part. Today it deletes whatever sits at the destination name, whether or not this run put it there. If the user copies into a folder that already holds a file of the same name and then cancels, that earlier file is removed. Tightening the attribute test alone would not fix this. It would actually make the deletion happen more often. Instead I'll record each destination path just before copying it, and only if neither `File.Exists` nor `Directory.Exists` is true at that point. Rollback will skip any node whose destination path is not in that record. I'll store the paths lowercased and compare them lowercased, because Windows paths are case-insensitive and node text may differ in case from the name taken off the `FileInfo`.

An entry is recorded before its copy runs, so a copy interrupted partway still gets rolled back. An item recorded but never written, for example when the system dialog is cancelled before anything lands on disk, then reaches `new FileInfo(...).Attributes` for a missing path. I probably need to check what that returns and whether the delete call then throws. The `_ColecaoArquivos.Remove` call still runs for every node, before the skip, so the collection bookkeeping is unchanged.

The Cancel button has no Click handler in the designer code. Right now `_Cancelar` is only set when the system copy dialog throws, so clicking our own button does nothing to the running loop. I'll wire `bCancelar.Click` to a handler that sets `_Cancelar = true`. The existing checks then stop the work and run the rollback. Separately, `ExtrairIcone` builds `new TreeNode(Caminho)` when no handler is supplied, which puts the full path in the node text. Rollback joins `_Destino` with `Nodo.Text`, so a full path there produces a nonsensical destination. Using `Path.GetFileName(Caminho)` keeps node text as the item name.

Tests should cover several cases. A move of several items, mixing files and folders, should leave no sources behind. A read-only or hidden file should be copied and deleted as a file. A cancel after partial progress, with a same-named file already in the destination, should leave that pre-existing file untouched while removing the newly created items. A name that differs only in case between the recorded path and the node text should still be rolled back. Clicking Cancel mid-run should set the flag and end the operation with `DialogResult.Cancel`. Building the tree without an icon handler should give nodes whose text is the bare name.